Creating a startup entry with no arguments should store just the quoted path, with no trailing space, whether arguments are omitted or passed as an empty string. Today this depends on Visual Basic runtime helpers whose null and empty handling is unclear, and the comment only mentions null.

Both CreateComputerStartupApplication and CreateUserStartupApplication build the Run value as the quoted path plus an Interaction.IIf on Operators.CompareString(arguments, null, false). With Visual Basic string comparison semantics, null and "" probably compare equal, so an empty string likely already drops the space. But that is not obvious from the code, and the comment says "not null" only. IIf also evaluates both branches and returns object, so the string is pieced together through late typing. I will replace it with a plain conditional on string.IsNullOrEmpty. That states the intended rule directly and removes the runtime helpers. I am not switching to IsNullOrWhiteSpace, because whitespace-only arguments were never treated as absent here, and I don't want to change that.

The reader that strips quotes also uses a late-bound Replace on the registry value. I'll make it a plain Replace on FullPath. Tests should pin the stored value for null, "", and "-x": the first two give "C:\A\b.exe" and the last gives "C:\A\b.exe" -x. They should run against both the computer key and the user key.